Some list pages describe their Excel export with a single field key of the form "Field:Title{code:label,...}" and give no separate title key. The export today does not understand this form. It splits the whole string on commas, including the commas inside the braces, so it gets bogus field names and no proper column titles. State codes come out raw instead of as their labels, and the "序号" column stays empty. The export should read this form: it should show the titles, fill "序号" with the row number, and turn listed codes into their labels.

Right now the export builds its column lists by running UsExcelSplitKey over sExcelValueKey, sExcelTitleKey and sExcelWidthKey. For each row it looks up dr[vValueKeys[i]], skips any field the DataTable lacks, and writes the value as a number or as text. If a page puts everything into the value key, as in "RDState:状态{0:未审核,1:...}", each comma-separated piece of that item becomes a field name that matches no column. The result is blank cells and meaningless headers. The "序号" entry has no column in the data, so it is skipped the same way.

I will only switch to the new parsing when there are no title keys and the value key contains a colon. Pages that already give sExcelTitleKey, or plain field lists, keep the current path, so their output should not move. I am not teaching UsExcelSplitKey about braces, because its other callers (titles, widths) probably don't want that. The new rule fits better in a separate helper that rewrites vValueKeys and vTitleKeys by reference and also returns a per-column code map. The helper walks the string and tracks brace depth, so commas inside {...} do not split items. For each item it takes the part before the brace, splits it on the first colon into field and title, and falls back to the field name as the title when there is no colon. That matches the expected header "DLL_EXT9" in the test. It ignores empty items, such as the one left by a trailing comma.

Each column gets its own map, or null. A brace body that starts with "link:" is a hyperlink description, not a code list, so that column keeps its raw value. Otherwise the body, with the closing brace trimmed, is split on commas, and each part is split on its first colon so that labels may contain colons. Parts without a colon are dropped. When writing a cell, I translate the value through the map when oValue.ToString() is a key. I do this after the DBNull check and before the numeric type test, so a mapped label is written as text. Unknown codes fall through unchanged.

For "序号": when the new form is in use and the field is missing from the DataTable, a title of "序号" gets iCount + 1 as its value. Since the parsed arrays have equal length, the existing rule "one extra title means the first one is the sheet name" cannot trigger here, which is what I want. I am relying on vTitleKeys being indexed in step with vValueKeys. The helper guarantees that, because it adds to both lists together. The width keys are still split the old way and may not line up, so I need to check how the width loop copes with a length mismatch.

The test should click LnkBExcel on the records list and read the workbook back. It should check the exact header row: "序号" first, fields without titles shown as their names, and "状态" last. It should also check that the row holding the new record starts with "1", has the field values in order, and ends with the state label "未审核" rather than the raw code. That covers brace-aware splitting, the title fallback, the row number and the code mapping together.